The claim details form has three bugs that corrupt what gets displayed or sent. The DVA toileting/continence indicator is loaded from the cognitive/behavioral flag, so it shows the wrong answer. Validating before submission skips the form's declared editor validation rules, so fields those rules mark as invalid can still pass. When the patient's locality is picked, the postcode written back to the address is empty or wrong. All three should behave correctly, so that claims reflect what the user actually entered.

When the form loads the DVA activities-of-daily-living indicators, PatientDvaAdlToiletingContinenceInd is filled with Converters.BoolConverterReverse(.patientDvaAdlCognitiveBehavioralInd). That is a copy-paste slip, and the fix is to read .patientDvaAdlToiletingContinenceInd instead. In the submit path, isValid comes only from ValidateFields(). The rules attached to DxValidationProvider1 never run, so I will call DxValidationProvider1.Validate() first and combine it with AndAlso. That way ValidateFields is skipped once the provider fails, and ValidateNumber still only runs after both pass. It is probably worth checking that the provider's rules and ValidateFields don't both report the same field twice. When saving the address, locality comes from GetColumnValue("Suburb"), but the postcode reads the "Postcode" column. The lookup's data source probably exposes that column as "Postcode_", so I will use that name. The name is unclear, and I should confirm it against the bound data source before relying on it.

The related work in other files is mostly qualification: calls now go through Main.POST and Main.CleanupMedicareNumber, Provider becomes ClaimingComAu.Provider, and medicareLicense gets an explicit type. Item index numbering in the claim classes now increments a running counter. Tests should cover three things: loading a claim where the two ADL flags differ, submitting with a field that breaks a provider rule, and confirming that choosing a locality stores a non-empty postcode that matches the selection.